Enums that give several names to the same underlying value show that value more than once in enum value lists and dropdowns built from our enum helpers. Each distinct value should appear only once, so users are not offered duplicate, confusing choices.

Both GetValues<T> and GetEnumItems pass on whatever Enum.GetValues returns. That includes one entry per declared name, so when an enum has aliases (two members sharing a value) the same value appears twice. GetEnumItems then builds two EnumItem entries with the same Val and probably the same description. The cause is the aliasing itself, not our mapping. Filtering duplicates at the source fixes every consumer at once, rather than patching each combo box.

I'll add Distinct() right after the values are obtained. In GetValues<T> this uses the default equality of T. In GetEnumItems the values are boxed objects, but boxed enums compare by value through Equals, so Distinct still works. Distinct keeps the first occurrence, so the order Enum.GetValues gives is preserved. The description still comes from GetEnumDescription for that value, and which alias name it resolves to is up to that method. A test should use an aliased enum and check that each value appears exactly once from both helpers.